The bottom edge of the K-line chart pane is hard-coded as a bare number in more than one place: the hit test for valid crosshair points and the price-to-pixel scaling. Both should read one shared bottom value so a layout change cannot leave them out of step.

Two places in this class depend on where the K-line pane ends. The validity check in the crosshair code accepts a Y from kLineValidChartTop up to a literal 127. The price scaling computes resultK as (127 − kLineValidChartTop) over (MinStockValue − MaxStockValue). The top already uses a named field, but the bottom is repeated as a magic number. If someone moves the pane's lower edge, one copy can change while the other doesn't. Then a point the crosshair treats as valid would not match where bars are drawn.

I'm replacing both literals with kLineValidChartBottom, which I expect is already declared beside kLineValidChartTop. I still need to confirm it is defined and equals 127, so behaviour stays identical and the comment's 113 / −10 = −11.3 example still holds. I also need to check that its type matches kLineValidChartTop, so the subtraction in resultK keeps the same arithmetic as before. I'm leaving the other panes' literal bounds (143..188 and the rest) untouched for now. A test should pin down two things: the validity check accepts Y = 127 and rejects 128, and price 15 maps to 70.5 when Max is 20 and Min is 10.